The lead-category sort on the bookings landing page compares LeadCategoryID against the bare numbers 1285 to 1289. Nothing in the code says which number means Hot, Warm, Cold, Dead or Disqualified, so a reader has to look the values up. The same IDs are also hard-coded in other client pages, and those copies can drift apart. The sort should name each category where it compares. The ascending and descending order must stay exactly as it is today, with uncategorised bookings placed last in ascending order and first in descending order.

For LeadCatAsc and LeadCatDesc, the sort clones Bookings, clears it, and refills it group by group. In ascending order the groups are 1285, 1286, 1287, 1288, 1289 and then null. Descending runs the reverse: null first, then 1289 down to 1285. Because Where keeps list order, each group keeps its earlier order. The only thing wrong is readability: 1285–1289 are magic IDs whose meaning lives in option data. Another page defines its own private constants (LeadCategoryHot and the rest) for the same values, and other pages hard-code history-type, vehicle-booking-reason and booking-status IDs.

I want the comparisons to use the shared Enums.LeadCategory members, cast to int so they compare against the int-valued LeadCategoryID. That file's constants then refer to the enum instead of repeating the numbers. The neighbouring pages get the same treatment with HistoryType, VehicleBookingReason and BookingStatusType. I could add local constants in this file as that page did. But that makes a second copy of the mapping, which is the duplication I am trying to remove, so the enum is the better choice. I also keep the AddRange-per-group layout rather than switching to an OrderBy with a rank function, because the goal is a pure rename with no change in behaviour.

The key risk is the mapping itself. Hot must equal 1285, Warm 1286, Cold 1287, Dead 1288 and Disqualified 1289, and the ascending order Hot→Disqualified must match the old numeric order. I still need to confirm those enum values. This file also needs to reach Enums, probably through the ZENBENOR.Shared.Functions namespace, and that may need a using directive. IDs outside 1285–1289 that are not null are dropped by both sorts today, and they still are. A test should sort a mixed list, including nulls and ties within a category, both ways and check that the output is the same as before.